The security tab's controls and several related names read oddly. Where the text should say "Set" or "Settings", the identifiers say "CELL" or "Cell" instead. Examples are the Settings lock checkbox, the set date/time checkbox, the per-setting lock panel, the WLAN settings checkbox, a few prompt-group enum members, and the form-list refresh routine. The labels on screen are already correct, but the code names don't match what they control. That makes the security and form code hard to search and easy to misread. Please give these names the spelling their labels use. The form's behaviour and layout should stay the same.

The designer code for the security tab builds a Settings lock checkbox and a "Set date/time" checkbox. It also builds a panel holding the individual setting locks and a "WLAN settings" checkbox. Their Tag and Text already read "Settings", "Set date/time" and "WLAN settings". Their field names and Name strings read chkSecurity_CELLtings, chkSecurity_CELLDateTime, panSecurity_CELLting and chkSecurity_Wlan_CELLting. It is unclear why "Set" became "CELL" here. Either way, a reader hunting for the Settings lock won't find it by its label. I want the names to follow the labels: chkSecurity_Settings, chkSecurity_SetDateTime, panSecurity_Setting and chkSecurity_Wlan_Setting.

A plain rename is enough, because nothing else about these controls is wrong. In the designer I change the creation lines, the Controls.Add calls on panSecurity_Check and on the inner panel, and the property blocks with their comments. I also change the Name strings and the CheckedChanged wiring. Location, Size, AutoSize, Tag and Text keep their values, so the tab should look exactly as it does now. Only chkSecurity_Wlan_CELLting has no CheckedChanged handler attached in the designer, and I leave that as it is. Adding a handler would be a behaviour change, and this work is only about names.

The fields and handlers live in the form's other partial files, so those must change at the same moment or the build breaks. That means the field declarations and the handlers chkSecurity_CELLtings_CheckedChanged and chkSecurity_CELLDateTime_CheckedChanged. It also means the password-cleared branch, the reset routine that unchecks every lock, and the load code that sets the checkboxes from zacFile.security. The handler for the Settings box keeps its inverted logic: it enables panSecurity_Setting when Settings is unchecked. It still writes the same byte to zacFile.security.Settings. The set date/time handler still writes zacFile.security.SetDateTime. I don't rename the data fields; they already read correctly.

The same misspelling appears outside the security tab, and I fix it there in one pass. ENUM_PROMPT has Program_CELLtings, View_CELLtings and Mobile_CELLtings, which become Program_Settings, View_Settings and Mobile_Settings. The switch that maps prompt groups to select_prompt values uses these, so its case labels change too. I keep the members in the same order, so their numbers stay the same and still match the prompt tree's tags. One thing still needs a look: whether any code turns these enum names into strings, for example with ToString, Enum.Parse or a saved setting. If it does, the rename would change that output. The form-list routine LvwForm_Celltings becomes LvwForm_Settings, and every caller and the comment that names it change with it.

The Name strings also change. So I need to check whether anything finds these controls by name, for example through Controls.Find or resource keys in a .resx file. Designer-built forms usually don't, but a stale entry would silently stop matching. A project-wide search for "CELL" and "Cell" should end with no leftovers of this kind. I'll also check that I don't touch words where "cell" is meant, such as list-view cells or grayed-out cells.

For checks, the project must build cleanly, since that alone proves every reference moved together. Then the security tab should look the same as before. Checking Settings should disable the inner panel, and unchecking it should enable the panel again. Loading a file should set the Settings and set date/time boxes from the stored bytes, and toggling them should write the same bytes back. Clearing the password should still uncheck the locks. On the form tab, changing the data type, the prompt, the lookup or MSQI should still redraw the item list.